The F06 label-data form calls fnCheckIndirectData without saying where it lives. The call resolves only because of implicit module-level lookup, which hides which helper decides the tab and button behaviour. Both calls should name their owner so that the dependency is explicit and survives refactoring.

F06_ラベル作成用データ表示 calls fnCheckIndirectData(Product_Data.Gai_No) in two places. When the form opens, a true result switches F06_TabControl to index 1 (the recycle tab). When the 一括処理 tab at index 0 is selected, a true result disables F06_計算_Button and F06_計算_Button_R and shows an error message. Across the project, bare shared names are being made explicit: Gai_No becomes Product_Data.Gai_No, and G_Keisan_Seihin_NO becomes EcoSysInfo.G_Keisan_Seihin_NO. The unqualified fnCheckIndirectData call should follow the same pattern.

I'll qualify both calls as C06Public.fnCheckIndirectData. I'm not adding a wrapper property the way the calculation classes do for Gai_No, because that would only hide the owner again. The argument and the comparison to True stay the same, so the tab and button behaviour should not change. I still need to confirm that fnCheckIndirectData is a public member of C06Public and is not shadowed anywhere else. A test should check that a product with indirect data still opens on tab 1 and that the calculation buttons are still disabled on tab 0.